The client management page's render-tree code gives every text and numeric field its own one-off feedback fragment: BuildClientUriFeedback, BuildLogoUriFeedback, BuildCallbackUrlFeedback, and many others spread across the page's partial class files. These fragments all do the same job, which is showing the validation error for the field. Keeping dozens of identical methods makes the page hard to read and easy to get out of step. It also leaves content-builder names like BuildNextValidationFieldContent that don't say which field they render. I want one shared way to render field validation feedback and content methods named after what they build, with no change in what users see.

Right now each edit in the create-client form, such as ClientUri, LogoUri and CallbackUrl, sets its Feedback attribute to its own RenderFragment method. Sibling files do the same for LogoutUrl, ConsentLifetime, PairWiseSubjectSalt, UserSsoLifetime, AllowedIdentityTokenSigningAlgorithms, ClientId, ClientName and Description. Those per-field methods probably all just open a ValidationError component and close it. That makes each one pure duplication. Several ChildContent callbacks also have positional names like BuildNextValidationFieldContent, RenderNextSettingFieldContent and CreateFifthValidationContent. They don't say which field they produce.

The plan is to put one method, RenderValidationErrorFeedback, on the partial class. It opens and closes a ValidationError, and every Feedback attribute points at it. This works because ValidationError takes its context from the enclosing Validation component, not from anything field-specific. I'm not adding a parameterised factory or a cached fragment field. A plain method group matches how these files already build fragments: some wrap it in new RenderFragment(...), others cast with (RenderFragment). I'll keep each file's existing style.

In this file, BuildNextValidationField's ChildContent should point to BuildLogoutUrlField. Other files get similar renames, for example BuildEnableLocalLoginCheck, BuildLogoUriField and BuildEditTabPanels. Each new target must render the same markup as the old one so field order doesn't shift.

The shared method lives in one partial file, and every partial file has to stop referencing the deleted per-field feedback methods. The declaration of the LH localizer helper used for MessageLocalizer also needs to end up in exactly one place. A compile confirms nothing is left dangling. The regression to check is behavioural. Entering an invalid ClientUri, LogoUri or CallbackUrl should still show the localized error under that field. Each renamed content method should still render the field it replaced, in the same position inside the form.